The series list misbehaves in several ways. If I add a second series before the first finishes loading, the placeholders get mixed up: the wrong entry is filled in or removed, or the app crashes. Reloading a series' episodes crashes if nothing is selected when the reload finishes, and it resets the unseen count on whatever is selected rather than on the series that was reloaded. "Reload all" with an empty list leaves the reload button disabled for good. Episodes that are no longer listed still react to edits. Each add and reload should affect only its own series.

Adding a series currently creates a placeholder Movie with Reloading set, stores it in the single field _mMovieToAdd, and adds it to MovieManager.Movies on the dispatcher. It then starts ImdbDetails, and after that ImdbEpisodeReader. When the work ends, dbd_OnFinished fills _mMovieToAdd from the read movie or removes it, and on success sets the field to null. The doc comment openly says only one pending add is tracked. A second add that starts before the first one finishes overwrites the field. The first completion then fills or removes the second placeholder. The first placeholder stays stuck in Reloading, and after a successful first completion the second completion sees null and, if it succeeds too, throws.

The obvious quick fix is a guard that blocks a new add while one is pending, but that needs extra state and stops the user for no good reason. A queue of placeholders would only work if lookups finish in the order they started. I'd rather have each add carry its own placeholder. I keep it in a local, capture it in lambdas on ImdbDetails.OnFinished and ImdbEpisodeReader.OnFinished, and pass it as a second parameter to idd_OnFinished and dbd_OnFinished. That removes the field, so nothing needs resetting after success. The null path in idd_OnFinished has to pass the placeholder to dbd_OnFinished as well, so a failed details lookup still removes the right entry.

The episode reload has a related problem. dbel_OnFinished gets the reloaded movie, but it resets NotSeenTilToday on SelectedMovie. If the selection was cleared in the meantime, that throws. If another series was selected, that series loses its count while the reloaded one keeps a stale one. The count should go on the movie parameter. The episode list, though, correctly shows whatever is selected now, so ReloadEpisodes should still run, but only when SelectedMovie is not null. Probably ReloadEpisodes itself does not expect a null selection, and the guard covers that. I'll update the comment to say which movie each part acts on.

Both the SelectedMovie setter and the single-series reload call _mEpisodes.Clear(), but neither detaches ep_PropertyChanged. That handler is probably attached when the episodes are listed. Episodes that are no longer shown still call into the view model, and if the same series is listed again, its episodes end up with the handler twice. Before each Clear I'll walk the collection and unsubscribe. ObservableCollection.Clear raises Reset without the old items, so a collection-changed hook cannot do this step for me.

"Reload all" sets _mLoadingEpisodes to true and counts finished reloads in _mReloaded against the series count. With no series, nothing ever finishes, so the flag stays set and CanReloadEpisodes stays false. I'll set the flag from whether Movies has any entries. Other parts of that command, such as whether a series that fails still counts toward _mReloaded, I'd still like to look at. In the window code, a failed account load now falls back to the local file only once and off the UI thread, and an unreadable local file gives an empty list instead of a loop. That means "Reload all" on an empty list is a case users can actually reach.

Tests should cover these cases. Two overlapping adds must each fill or remove only their own placeholder, whatever order they finish in. A failed details lookup must remove only its own entry. Finishing a reload with no selection must not throw and must reset the reloaded movie's count. With a different series selected, that series' count must stay unchanged. Changing selection must leave no handlers on the old episodes. "Reload all" on an empty list must leave CanReloadEpisodes true.